The grids need to show the images that the model ties to values and cells. Today the image container only copies image files into its folder and keeps their paths. Callers need a way to get a usable image for an id, without keeping the copied file locked.

Right now the container copies each source image into its folder under the id plus the original extension, then records that path in _images. It has no way to hand the image back. The property-grid manager and the dynamic grid manager both hold a PGImagesContainer and will want images for values and rows. If they call Image.FromFile themselves, GDI+ keeps the file open for the whole life of the Image. That would block File.Copy when the same id is added again with overwrite, and it would block Dispose from cleaning up the folder.

So I'll add a GetImage(id) that returns null for a null or unknown id. Otherwise it loads the file inside a using block and returns a new Bitmap copied from it, which lets the file handle close at once. Callers then own the bitmap and should probably dispose it. A test should check the null and unknown ids, and should check that the copied file can be deleted or overwritten after GetImage returns.